The deposit-line command for a receipt line in LBTRSDEP formats its price and value fields with the machine's current culture. On a Polish-locale machine this can put a comma into the printer protocol where a dot is probably expected. Numeric fields should be locale-independent, consistent with the other transaction commands.

LBTRSDEP builds RawData by concatenating the prefix, CommCode, package_number, quantity and a "P" marker. It then appends price.ToString() and this.wartosc.ToString(), each followed by NS. The parameterless ToString uses the current culture. Under pl-PL a price like 1.5 becomes "1,5", and the printer probably rejects or misreads that field. wartosc is always 0.0 here, so it formats as "0" in any culture. I still want it invariant, so nothing in the string depends on the locale.

I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using. I'm not setting the thread culture globally because that would affect unrelated code. The same fix goes into LBDEPWSTR, LBRABAT, LBTRSCARD, LBTRFORMPLAT, LBTRXEND and LBSTOCSH. package_number and quantity are strings passed through unchanged, so they stay as they are. A test should run under pl-PL and assert that a fractional price appears with a dot in RawData.